Every page hardcodes its own copy of the web-service addresses, and the copies disagree: different hosts for the same endpoints. Changing the backend means hunting through many files. All service URLs should come from one consistent place so pages always hit the same server.

In this page the spot record is loaded by formatting a literal address with poi.reference. The edit is saved by posting the serialized object to another literal address. Other pages build the same fiche-spot endpoint against different hosts. The problem is duplication: there is no single source of truth for the endpoints. I could add a base-host constant and concatenate paths in each page, but the pages mix query layouts: some take one argument, some two, and the utf-grid one takes several. So I'd rather keep one format-string constant per endpoint in the shared Variables class and call string.Format at each call site. That needs no new helper and keeps each site's argument order visible.

The placeholders in each constant must match the arguments each caller passes. URL_SPOT takes only the reference. The update URL takes none. Variables also needs the other endpoints the sibling pages use. A test should check that formatting URL_SPOT with a reference produces the fiche-spot query for that id, and that the update URL is the modif-spot endpoint.